The database engine no longer builds against the reworked shared constants and interfaces. The engine interface now declares its members in full, including index checking where the reindex flag is optional. The index-error kinds have new names: a missing index value, an extra index value and a general error. The normalisation method for sort keys is now called Sort. The engine has to line up with all of this, and its behaviour must not change. Callers should be able to check indexes without passing the reindex flag, and index-error subscribers should keep receiving the same three situations under the new kind names.

Today the engine still refers to names that the shared constants and interfaces have dropped or renamed. CheckIndexes raises IndexError with IndexErrorType.KeyMissing when an expected key is absent. It raises IndexErrorType.KeyError, with the exception message in Info, when handling a key fails. It raises IndexErrorType.SuperfluousKey when a key exists that should not. Search parameters are normalised with Method.Sorting. CheckIndexes takes reIndex as a required parameter, while the IDatabaseEngine interface now declares it with a default of false. The engine also imports Pelnemex.AddOn.FormatString, which it should probably no longer need: I have to check that Normalize and Method still resolve without it.

The enum changes are renames with the same meaning, so I map them one to one. KeyMissing becomes MissingIndexValue, KeyError becomes GeneralError, and SuperfluousKey becomes ExtraIndexValue. Method.Sorting becomes Method.Sort. I leave the logic around each call as it is: the null check on IndexError before the general-error report, the fallback to throwing when nobody subscribes, and the early exit when fix is false for extra values. Subscribers must see the same three situations, only under the new names.

For CheckIndexes I add the default reIndex = false on the tag-list overload so it matches the interface signature. I do not add a new overload, which would only duplicate the interface member. The index-list overload on the interface keeps reIndex required, so I leave the other implementation alone. Two call sites also need care. The call to this.DatasetLimitFilter probably no longer compiles because the helper is now static. The static CreateDatabaseEngine refers to DatabaseInfo.CreateDatabaseInfo, and the engine has its own DatabaseInfo property of type IPelnemexDatabaseInfo, so the bare name probably binds to the property instead of the setup class. I fully qualify it as Pelnemex.Setup.Database.DatabaseInfo. I prefer that to a using alias, because the property name is used widely in this file and an alias would make those uses harder to read.

There are edge cases to keep. When IndexError has no subscriber, the general-error path must still throw, not fail silently. When a key is missing, the Data string that combines the word-list term or raw term with the word number must still be built before the event is raised. Locale handling in normalisation stays the same: a LocaleID of 1 or less falls back to en-US, and only the Method value changes. Beyond this file, other implementations and callers of IDatabaseEngine, plus any handlers that switch on IndexErrorType, probably need the same renames, and that still needs a look across the solution.

A test should run CheckIndexes with fix enabled on a record whose index table lacks a value the record has. It should assert that MissingIndexValue is raised. A second test plants a stray key and asserts ExtraIndexValue. A third forces a failure in key handling and asserts GeneralError, with Info set to the exception message. A compile-level test should call CheckIndexes with four arguments through the interface, to confirm the default applies.